Opening an exchange (troca) is currently refused unless the original sale is completed ("Somente uma venda efetivada pode receber troca"). Users need to start an exchange while the sale is still open, because exchange items can only be added to an open sale. Remove that restriction so this flow works.

isValidOpenTroca does three things right now. It checks the user's permission to write on Tela.Troca_Simplificada, unless skipValidPermissao is set. It requires a configured return operation. It throws if original.isEfetivado() is false. That third check cannot coexist with the intended flow, where exchange items go onto the sale while it is still open. I am dropping the effectivation check and keeping the other two unchanged. I am also rewriting the summary so it says items are added only while the sale is open, so nobody puts the old rule back.

I could invert the check and require the sale to be open. That rule belongs where items are actually added, and those callers probably already enforce it, but that still needs a look. Callers that relied on this method to reject non-completed sales need reviewing too, along with any UI message tied to that text.

Tests should show an open sale with a valid return operation passes. A null or empty operacaoDevolucao should still throw "Informe a operação padrão de devolução nas configurações". The permission check should still run when skipValidPermissao is false.